The bid management list breaks in two ways. When I search with a keyword that contains a space or Chinese text, the first, previous, next and last page links lose or mangle the keyword, so paging shows unfiltered or wrong results. A non-numeric txtPage value in the query string or form causes an error instead of falling back to the normal page size. Separately, when an auction item is copied, the new entry does not carry over its node, model, notice time or first node. Paging should keep the search intact, and copies should be complete.

Right now the list page reads the key from the query string, HTML-encodes it, and uses that value for three things: it sets souchkey.Text, it is passed to GetSelect, and it is joined into the href of the Toppage, Nextpage, Downpage and Endpage links. Those hrefs have no quotes around them. A key like "玉 表" therefore ends the attribute at the space. Everything after it, including the rest of the key and, in the Nextpage link, txtPage, is no longer part of the URL. HTML encoding is the right choice for the text box, but it is the wrong encoding for a query-string value.

My fix is to keep the HTML-encoded key for souchkey and for the GetSelect call, since I don't want to change how filtering behaves. I'll compute a separate urlkey with Server.UrlEncode and use only that in the four links. I'll also put the href values in double quotes. Either change helps on its own, but quoting also protects the other parameters, and URL-encoding keeps the key intact when the browser follows the link back. The history page builds the same four links from its stry value, so it needs the identical treatment.

For page size, the code only checks that txtPage is not null or empty and then calls Convert.ToInt32. That call throws on "x", and a zero or negative number is passed straight to PageSize, which probably fails as well. I could wrap the conversion in a try/parse, but the project already uses DataConverter.CLng elsewhere. Checking CLng(...) > 0 before assigning covers garbage, empty and non-positive values in one condition. I'm assuming CLng returns 0 for input it can't parse, and that is worth confirming. The query-string check still runs before the form check, so a posted value still takes precedence. The ShowBuyer page has the same pattern and gets the same change.

The copy path builds an mcompete from the product item (mitem) and the source record (model). It copies sales, prices, thumbnails, times and so on, but it never sets FirstNodeID from the item, or ModeID, NodeID and NoticeTime from the model. That is probably why copies show up without their node or notice time. I'll add those four assignments next to the existing ones. The XML writer may need to emit ModeID and NoticeTime too. That lives elsewhere, so I need to check that the save path writes those elements.

Edge cases to consider:
- a key that is null or missing, where UrlEncode of null should just give an empty value
- keys with '&' or '#', which now survive in the URL instead of splitting the query
- txtPage given in both the query string and the form
- a copy whose product has no FirstNodeID set

The test fixture inserts products, so it should set FirstNodeID so that value exists to be copied.

The tests should pin the following:
- On the list page, a search for a spaced Chinese keyword at page size 1, then following the next-page link, should still show only the matching items and not the similar-looking one. The expected count is 共 2 条 when two of three items match.
- With txtPage=x, the page should render all three items instead of failing.
- Adding an item through the modify page with a notice time should write ModeID and NoticeTime into the XML file.
- The copy should carry those fields across as well.